The helper code for the per-document dictionaries has misleading local names. The variable that holds the ApplicationManager singleton is called `api` in some methods and `outlookApp` in another, even though it is neither an API object nor the Outlook application. Several `TryGetValue` out variables are named `curpos` or `valuelist`, though they hold a document's text or a paragraph count. I want these locals renamed so each name says what it holds and the same object has the same name everywhere. Behaviour must not change at all.

Several static helpers in Ralmevik.Core.Utils get the current editor the same way. They call `ApplicationManager.GetInstance()` and then `GetEditorObject(null)` on the result. `GetGlobalApiResponseFromDictionary`, `GetGlobalIgnoredWordsFromDictionary`, `Get_TempEachDocumentTextDictionary`, `Get_TempParaCountDictionary` and the try block near line 228 all store that instance in a local named `api`. In the key-generation code, the `Microsoft.Office.Interop.Word.Document` branch stores the same singleton as `outlookApp`. It then reads `IsOutlookApplication` and calls `GetActiveComposeMailItem()` on it.

Both names mislead. `api` makes the reader think of a remote service, and this file already deals with API responses (`ReConstructedApiResponse`), so the confusion is real. `outlookApp` is worse. It is bound before the code knows whether it is running in Outlook, and the very next statement checks `IsOutlookApplication` on it. I will name it `appManager` in every place, because the object is the ApplicationManager whatever the host is. The other option is to keep `outlookApp` only in the Word branch. I reject that, because it keeps the misleading idea and breaks consistency for the same object.

The out variables have a similar problem. In the add method for `_tempEachDocumentText`, the `TryGetValue` result is called `curpos`, but the value is the stored document text. I will call it `existingText`. In `AddTo_TempParaCountDictionary` it is also `curpos`, and in `ClearTempParaCountDictionary` it is `valuelist`. Both are paragraph counts, so both become `existingParaCount`. These variables are never read. The `TryGetValue` call there only picks between the indexer and `Add`, as the existing comment says. I could turn them into discards, or replace the call with `ContainsKey`. I will not do that here, because it changes the code's structure and not just its names, and this task is about names only. Giving the unused variable an accurate name still helps the next reader.

The method bodies otherwise stay as they are. The `valuelist` locals in the two getters actually do hold lists, so I keep them. `count` and `editorKey` are already accurate. Each renamed local is scoped to a single method, or to the Word branch for `appManager`, so renaming cannot shadow or collide with anything. The Word branch sits inside a method that takes `editorObj` and has no other `appManager` local. I still need to check that the surrounding method in the key generator does not declare another `appManager` at an outer scope. That would be a compile error in C#.

There are no behavioural edge cases, because no expression changes except for identifiers. Null handling stays the same: the `editorObj != null` guards, the comment that `GenerateUniqueKey` tolerates null, and the `string.IsNullOrWhiteSpace(key)` check. The Outlook path still tries `GetActiveComposeMailItem`, returns `OutlookService.GetMessageKey(mail)` when it gets a mail, and otherwise falls back to the document name as the comment describes. All of these locals are method-local, so nothing outside the file needs to change.

No existing test should need to change, and I should not add one just for the rename. If there is coverage, the useful checks are these. The getters return the stored list, text or count for the active editor's key, and return the empty or default result when the editor is null. The add methods overwrite an existing key and insert a new one. `ClearTempParaCountDictionary` sets an existing key's count to zero. In the Word-in-Outlook case, the key still comes from the compose message when one is available.